Two time-conversion helpers use misleading local variable names. One calls the machine's local time zone `estZone` as if it were always US Eastern, and the other stores the local UTC offset in a vague `data` variable. Readers can misjudge what the conversion does. The names should describe what the values really are, and behaviour must stay the same.

The first helper looks up the time zone whose id is `TimeZoneInfo.Local.Id` and converts `FromUnixTime(lValue)` from UTC into it. It stores that zone in `estZone`, but the zone is the machine's local zone, not Eastern. Someone reading the code could think the output is pinned to EST, or "fix" something that isn't broken. `GetConvertedTimeFromUTCToInd` puts the local UTC offset in hours for `StartDateSelected` into `data`. That name hides why `data - 5.5` appears in the expression, which is meant to relate the local offset to the India offset. I'm renaming them to `localZone` and `localOffsetHours`.

This is purely a rename. I'm not tightening the logic. Looking up the zone by id could be simplified to `TimeZoneInfo.Local`, and the offset arithmetic could probably use a proper India zone. Either would change behaviour and needs its own review. The return values and the catch path stay as they are. No other callers are affected because both variables are locals. A test should confirm the outputs stay the same for a fixed timestamp and date, including a date across a DST change in the local zone.